On the progress window, merely reading ArretDemande to check whether the user asked to stop also pumps pending Windows messages. A simple check therefore has side effects and can re-enter other code mid-loop. Reading the flag should have no side effects, and a pending Cancel click should still be handled while progress advances.

Today the ArretDemande getter calls Application.DoEvents whenever the form is Visible, then returns _blnArretDemande. So every caller that polls the flag in a loop while the form is Visible pumps the message queue. That can run click handlers or paint code in the middle of its work, and even a debugger evaluating the property does it. A property read should just return the field, so I drop the DoEvents from the getter and leave the return of _blnArretDemande unchanged.

The Cancel click still has to get through. The natural place is ModifierProgression1, which long operations already call to move the bar. I update its summary to say that a pending Cancel click is processed there. I still need to check that its body really yields to the message queue, and add that if it does not. One edge case: a loop that polls ArretDemande without ever calling ModifierProgression1 will no longer see the Cancel click, so those callers probably need a look.

A test should check two things. Reading ArretDemande never dispatches queued messages. A Cancel click made during a run sets the flag by the next ModifierProgression1 call.